When a shift is started on the start-shift page, a row is written to TCortesTurno for each dispatcher, but the dispatcher's own record keeps saying they are resting (EstadoOper 2). The other pages treat EstadoOper 1 as "on shift", so a dispatcher who has just started a shift looks idle everywhere else. Starting a shift should leave each dispatcher on it marked as on shift.

In two places the start-shift page inserts into TCortesTurno with @NumEs, an empty description and @NumDespachador. The first is a loop over the comma-separated list in CNumDespachador.Text. The second is a single insert for one dispatcher. Neither touches TDespachadores, so EstadoOper stays at whatever it was, typically 2 (resting). The other pages read 1 as on shift, so they disagree with the shift that was just opened. The simplest fix is to append "Update TDespachadores Set EstadoOper = 1 Where NumDesp = @NumDespachador" to the same SQL text in both places. That reuses the @NumDespachador parameter already bound for the insert, so there is no second command and no extra parameter handling. It also keeps the status change inside whatever connection or transaction the insert already runs in. I assume NumDesp is the key that matches NumDespachador, which is worth a quick check.

Edge cases: in the loop, each dispatcher in the list gets its own update because the statement runs once per iteration. A number with no TDespachadores row simply updates nothing and the insert still happens. Closing a shift probably needs to set the dispatcher back to 2, which deserves a look elsewhere. A test should start a shift for one dispatcher and for a comma list, then assert that each listed dispatcher has EstadoOper 1 and that one TCortesTurno row exists per dispatcher.